Every protocol module registers its handlers by writing `(int)PrtclState.GAME` — or, for handlers active in more than one state, `(int)PrtclState.LOGIN | (int)PrtclState.GAME` — as the state argument to `HandlerStub`. Because these casts are repeated at every call site, state masks are plain integers that any number could slip into, and the registrations are noisy to read. Handler registrations in the home-land module and the other protocol modules should name the allowed states directly through the `PrtclState` enum, with no casts. Which handlers are allowed in which states must not change.

Today each `RegisterHandler` call in this module builds a `HandlerStub` from a callback and an int. That int is always `(int)PrtclState.GAME` here. Elsewhere it is a bitwise OR of cast enum values, as in the misc module, where error, shutdown and forbid notices are registered for LOGIN and GAME together. The stub evidently holds the state mask as an int. So every caller converts the enum by hand, and nothing stops a caller from passing a number that is not a `PrtclState` combination. The OR usage also tells me `PrtclState` is used as a bit set.

I want `HandlerStub` to accept the enum itself, so registrations read as `PrtclState.GAME` and `PrtclState.LOGIN | PrtclState.GAME`. OR-ing two enum values in C# gives back the enum type, so combined masks work without casts. I also need to check whether `PrtclState` already carries `[Flags]`. It likely should, so that combined values print and behave as intended. One alternative is to keep the int constructor and add an enum overload next to it. That would leave two ways to express the same thing, and old call sites would keep compiling unnoticed. I would rather change the parameter type and let the compiler point out every caller. That is also why the team, marry, league, team-platform, friend and misc modules are edited in the same pass. The other modules with `RegisterHandler` calls are edited too; if one is missed, the build breaks. While touching the friend module I will also drop a redundant `as ElsePlayerBaseInfo` on `p.playerlist[i]`, which is probably already typed that way.

The edge case is the check that compares the stub's mask against the current state. Wherever that test lives, it must still AND the masks correctly once the stored field is an enum rather than an int. If the check compares against an int somewhere, I need to decide whether to cast at that single point or convert the current-state holder to the enum too. Enum values must stay powers of two, or the OR combinations would collapse.

A test should register a GAME-only handler and a LOGIN|GAME handler. It should then confirm the GAME-only handler is skipped in LOGIN state, while the combined one runs in both states. That pins down that the masks behave exactly as before.